The world save validation keeps its own private helper for checking that a float is neither NaN nor infinite. The same check already exists in a shared rules class, so there are two definitions of "finite" that could drift apart. I want the save-loading checks for business records, goods arrays, disasters and objectives to use the one shared definition. Loading must stay exactly as strict as it is now: any NaN or infinite value in those records must still make loading fail with the same error messages.

Right now WorldState defines a private static Finite that returns true when a value is neither NaN nor infinity. The load-time validation uses it in four places. Business records are checked by summing many float fields, including loanPrincipal, revenue, quality and lastUtilityAt059, and testing the sum. Goods checks every element of an inventory, demand or delivered-cost array. Disasters are checked by summing age, duration, angle and pulse. Objectives are checked by summing stableDays and lastReviewTime. Any failure throws InvalidDataException with a message specific to that record.

The problem is duplication, not behaviour. ExperienceRules061 probably already provides a Finite with the same meaning. Having a second private copy inside this partial class means the project has two sources of truth for a very basic numeric check. Other partial files of WorldState or other classes may also call one copy or the other. I am tidying a related spot elsewhere at the same time: nation lookups by id are being folded into a single NationById helper. So I want to delete the local copy and call ExperienceRules061.Finite directly at each of the four sites.

The other obvious option would be to keep the local helper as a thin wrapper around the shared one. That keeps the call sites short, but it still leaves a name that hides where the rule lives, and it adds nothing. Calling the shared method by its qualified name makes it clear these checks follow the same rule as the rest of the game.

Before removing the local method, I still need to confirm a few things about ExperienceRules061.Finite. It has to be reachable from WorldState, take a float, and reject both NaN and positive and negative infinity, not just NaN. I also need to search the other WorldState partial files for any remaining unqualified Finite calls, because those would stop compiling once the private member is gone. The sum-based checks keep their current quirks. A sum of infinities with opposite signs becomes NaN and is still rejected. Very large finite values could overflow to infinity and be rejected, but that happens today as well and is not changed here.

A test should load saves that each carry one bad value. One puts NaN in a business field and expects "Invalid business record." One puts infinity in a goods array, which should fail the same business check. One puts NaN in a disaster's pulse and expects "Invalid disaster record." One puts infinity in objectives062.stableDays and expects "Invalid objectives." A clean save with ordinary finite values should still load without error.